Serial communication with the device depends on a separately held serializer object just to compute the two checksum bytes of each 8-byte command frame. If that object is not set up, sending any command or validating any reply can fail. Every command also retunes the port's receive threshold to its own expected reply size, so an incomplete reply can stall. Checksums should come from the form itself, and replies should be judged by the expected length already tracked, without per-command threshold changes.

Right now every command builder in frmMain except the one with the hard-coded 0xA1/0xEC bytes copies six payload bytes into bsnd and calls ps.DoCheckSum to fill bytes 6 and 7. Reply validation goes through the same call. The field ps is declared as a public ProjectSerialize with no initializer. So framing depends on some other code assigning it, and if nothing does, the call probably throws a NullReferenceException that the surrounding catch blocks swallow. Each sender also sets serialPort1.ReceivedBytesThreshold: 8 for short commands, Program.iPointCount*2+8 or iPointCountM*2+8 for boundary reads, and 1086 for zone reads. If a reply comes up short, DataReceived never fires. The threshold is also global port state that the next command has to overwrite.

I want the checksum to be a method on the form itself, so I will call DoCheckSum directly and drop the ps field. The arithmetic must stay byte-identical. The hard-coded 0xA1/0xEC frame is a useful reference. Keeping the serializer and creating it eagerly would also fix the null risk, but it would keep a framing helper tied to a persistence type. I will drop every threshold assignment, because each sender already sets iReceiveBytesCount and the receive handler cuts a frame by that length. The handler probably needs a check to confirm it accumulates bytes across events. Comments that still describe the threshold need rewording.

Tests should check DoCheckSum against known frames, and check that a reply delivered in several chunks is still parsed once its iReceiveBytesCount bytes are in.